The RSM presenter declares events for showing a job bill's charge-up (on-account) gathering form, its cash gathering form, and its gathering progress. However, nothing can actually raise them. There are no public calls to trigger them, and the two event-argument classes for the charge-up and cash forms cannot be built with the customer and job bill details. As a result, the job bill workflow cannot open these forms with the customer's details and the amount still owed. Callers need a way to request each form, with the customer information, job bill code and full amount to collect passed along.

The presenter's RSM section already exposes the static events OnPresentFormChargeUpGathering4JobBill, OnPresentFormCashGathering4JobBill and OnFormJobBillGatheringProcess. There are also nested argument classes, each with a static constructor that calls HappyToLogMsg.Startup(). The argument classes have backing fields such as _CustomerCode, _JobBillCode and _FullMoney2Gathering, but no instance constructor sets them. Callers outside the class cannot invoke a C# event directly, so at present no caller can raise these events. I am adding one public static method per event, following the null-check-then-invoke style used in this class. The progress one takes just a job bill code and builds EventArgs4PresentFormJobBillGatheringProcess itself, which means that class probably already has a string constructor. That needs a look.

For the charge-up and cash argument classes, I am adding a constructor that takes customer code, name, phone, charge user, charge user phone, job bill code and the full amount to collect. It assigns each value to its field. The forms on the other side read exactly these properties. FormChargeUpGathering4JobBill builds a ChargeUpGatheringBill from them and sets Amount to FullMoney2Gathering. FormCashGathering4JobBill sets Amount, AmountPayByCash and Amount4CurJobBillSettle from the same value. Both forms save through Majordomo.CurRemoteProxy.OnCommitSave. FormJobBillGatheringProcess takes only the code and queries both bill types. I am passing values through constructors rather than adding public setters, so that the args are filled in one place. The static constructors stay as they are.

There are edge cases. If no handler is subscribed, each method does nothing, which matches the existing pattern. Passing a null job bill code is not guarded. The forms build a bill code from JobBillCode plus a timestamp, so a null or empty code would produce a poor code, and probably the caller should ensure the job bill is saved first, as the form remarks require. The amount is a decimal and is passed through untouched. Whoever subscribes, probably the shell that creates the forms, needs checking so that it wires each event to the matching form constructor.

Tests should do the following. Subscribe to each event, call the matching Present method, and assert that the handler receives the same sender. For the two argument classes, assert that every property comes back with the constructor argument, in the right order. The phone and charge-user strings are easy to swap, so each should be checked. Also call each method with no subscriber and confirm it does not throw.